The managed wrappers in the ConfigParser namespace are hard to read. They are full of casts that change nothing, such as casting a pointer to its own type, casting null to a pointer type, or casting this to object before SuppressFinalize. They also assign results to temporaries that are returned on the next line. This noise hides the parts that matter, like ownership and reference-matching comments. I want the ContentNode wrapper, and its siblings in the same namespace, tidied so each member says only what it does. Observable behaviour must stay exactly the same.

In ContentNode, the Name, XmlSourceFilename and XmlSourceType getters each fetch an sbyte* from Module1. They then cast it to sbyte* again, build a string into a local and return that local. The copy constructor turns each source list into an array, stores it in a local, and casts the local to IEnumerable<ContentNode> before calling AddRange. The method that drops the native reference assigns a null cast to configParser.ContentNode*. InputIndexOf and the output counterpart cast both sides to object before comparing, and Dispose casts this to object for GC.SuppressFinalize. None of these casts or temporaries changes what the compiler emits, so I plan to remove them all.

The one place where dropping a cast could change meaning is the index lookup. Casting both operands to object forces reference equality. If ContentNode, or a base it inherits, defines operator ==, comparing the ContentNode values directly would call that overload instead. The comments say these lookups match by reference and not by name, so before I simplify I still need to confirm that no such operator is declared on the type or its hierarchy. If one exists, I would keep the object casts or switch to ReferenceEquals. The other edits carry no such risk. new string(sbyte*) reads the same null-terminated buffer, arrays convert implicitly to IEnumerable<T>, and null converts implicitly to any pointer type.

The same cleanup applies to the sibling wrappers, so the namespace reads consistently. That covers ContentModel's event add/remove and OnChanged, ConfigExportView, ConfigCoreView and ContentNodeGroup. In the view disposers, the extra native_pView alias can go, but the order has to stay: native dispose first, then FreeMemory, then null the field. The finally-block frees in the constructors need to stay as they are apart from the void* casts. Further files in the namespace probably have the same pattern and need a look.

Since nothing should change, tests should pin the current behaviour. Name and the source getters should return the native strings. A copied node should have independent input and output lists with the same elements. InputIndexOf should find a node only by identity and return -1 when it is absent. Dispose should be callable twice without error.